The wizard form has a private helper whose name misspells "Visibility" as "Visiblity". The typo makes the method harder to find by search and looks careless next to DevExpress's correctly spelled `LayoutVisibility`. It should be renamed to the correct spelling with no change in behavior.

`SetControlVisiblity` takes a `LayoutControlItem` and a bool. It sets the item's `Visibility` to `LayoutVisibility.Always` when the bool is true and to `LayoutVisibility.Never` otherwise. Inside this file the only callers are in `SetUIStepStates`, where they run between `layoutControl.BeginInit()` and the title and button updates. It sets `lcNextFinish`, `lcPrev` and `lcSave` from `m_wizard.NextVisible`, `PrevVisible` and `SaveVisible`. The fix is a pure rename to `SetControlVisibility`, plus updating those three calls. The body stays as it is, including the mixed use of the short `LayoutVisibility.Always` and the fully qualified `DevExpress.XtraLayout.Utils.LayoutVisibility.Never`.

The method is private, so nothing outside the class can call it. Other parts of the class, such as partial or designer files, probably don't reference it, but I'll run a solution-wide search to be sure the build stays clean. No test is really needed. The project compiling is the check, and the Next, Prev and Save buttons should show and hide exactly as before.